The view-switching handlers in the kiosk UI name their message parameter `msgType`. That reads as though it holds a type, when it is really the whole message object. Rename it so the name says what the handlers receive and the code is easier to read, with no change in behaviour.

`SwitchViewContext` takes a `SwitchCurrentContentViewMessage`. It checks that `Notification` equals "SwitchCurrentViewContent" and that `_currentContent` is not already of `UserControlType`. If both hold, it sets `CurrentContent` to a new instance of that type. The parameter is called `msgType`, but it is the message itself, and the real type lives in its `UserControlType` property. So `msgType.UserControlType` reads awkwardly. I rename the parameter to `message` and keep the logic exactly as it is.

A sibling `SwitchViewContext` that takes a `SwitchViewMessage` uses the same `msgType` name. I rename it the same way so the two handlers stay consistent. The name is local to each method, so callers that subscribe these methods to the messenger do not change. Any positional calls also stay the same. I should still check whether anything passes the argument by name (`msgType:`). The existing behaviour is what a test should hold: matching notifications switch the view, and a repeat of the same type does not create a new instance.